On login, the promotion list is always reset to empty, so promotions the server sends are never shown. Login should fill the list with the promotions from the login response. The commercial-key tests should get CM1 through a real login, not by writing it into private fields.

Today the login handler sets myCommercialList to a new empty list, with a comment saying LoginResponse does not fill it. So isDisplayCommercial and the per-day hide keys only work in tests that reach into the private field through reflection or Scenes.set. The fix is for login to build the list from response.CommercialEvent, mapping Id, Title and Description. This test, commercialKeysHideUntilLoginOrForTheDay, should then stop poking the field. It should start TestGame with an edit that puts a single CM1 promotion into the login state.

The example state's promotion would pop up over every main menu. So the TestGame helper probably needs to clear CommercialEvent by default and offer a one-promotion helper that tests opt into. The prologue test that added CM1 by reflection needs the same treatment. The test should pin down that CM1 shows after login, hides once its key is updated to false, and returns as the test's later time steps say.